The food grid on the formulation page misbehaves once blends are involved. Editing a food attribute while some blends are expanded and others are collapsed can recalculate the wrong food. Removing a food leaves the totals, the nutrient list and the optimisation status stale, so the page still looks optimised. Breaking a blend back into its foods refreshes attributes for the wrong entries. Clicking a blend to show its contents can open whichever row happens to be selected, not the one clicked. Each action should affect the food the user actually worked on, and the page should stay consistent afterwards.

The edit handler finds the row to recalculate by scanning `dg_food.Items` for the edited `FoodDTO` and using its grid position. That position depends on which blends are expanded, because expanded children sit in `_food` right after their parent while collapsed ones do not. The recalculation probably expects a position where every blend child is counted whether visible or not. So I walk `_food` and keep a separate `row` counter. Each top-level entry adds one. For a blend I check whether the DTO is one of its `FoodBlend` children and use `row + sub`. Otherwise I add all of its children to `row`, and if the blend `IsShow`, I also skip the loop index past its children, since they already appear in `_food`. The edge cases to test are an edited child of a collapsed blend, of an expanded blend, and a top-level food that follows each kind.

`ShowBlend` reads `dg_food.SelectedIndex`. With the click-wait timer, the selection may not match the element that was clicked. The timer's `Tag` already holds that element, so I take its `DataContext` and look it up in `_food`. I still need to check that `Tag` is always set before the timer fires.

When a blend is dissolved, its foods are appended to the end of `_supplementFormulationn.Food` as ordinary foods. Mapping those positions through `_childrenIndex` probably points at stale blend/child pairs. I pass the last N indices directly with a null sub-index instead. Removing a food currently only refreshes the food list, so I also call `UpdateTotals`, `UpdateNutrientsList`, set the status to `Not_Optmized` and repaint the total row. Tests should check that totals change and the status resets after a removal, and that a dissolve updates exactly the appended foods.